The Inbox and Sent pages show the user's transfers as a list and nothing more. Clicking one does nothing, so to see who a transfer went to or came from, its subject, message, size or files, the user has to go to the web. The Sent side can't rename or delete files, and a received transfer can't be downloaded from the list. The lists should mark the clicked transfer as selected and show its details next to it. Sent transfers should let the user manage their files, with the view refreshing afterwards. Received transfers need a Download button.

Right now ReloadTransfers clears ItemHolder. For a logged-in user it then fetches the transfers on a background task through GetTransfersFromServer. Back on the dispatcher thread it clears the list again and inserts a TransferMenuItem for each transfer at index 0, so the last one returned ends up on top. The items have no click handling and the page has nowhere to show details. The Inbox and Sent subclasses only supply the holder, the transfer type and the server call.

I want the shared base class to own selection and the details view, so both pages get it. I'll add a virtual DetailsHolder, null in the base like ItemHolder, which each subclass overrides with a StackPanel from its XAML. The Inbox already gets spDetails. Sent still needs a look and needs the same override and panel, otherwise ReloadTransfers would fail on the null DetailsHolder. ReloadTransfers clears the details too, so a reload never leaves details up for an item that is gone.

I'm pulling list filling into a protected AddItems for a second reason. The Inbox will also poll the server every 30 seconds for auto-download and wants to merge the fetched transfers into the list, not rebuild it. So AddItems skips any transfer whose id already matches an item, through an Items helper that takes the TransferMenuItems from ItemHolder. It orders the new transfers by sentdate before inserting each at index 0, which puts the newest on top no matter what order the server returns. A transfer newer than those already listed lands above them. An older one that shows up late still goes to the top, which I can live with for now. Each item gets a MouseUp handler that deselects the others through SetSelected and selects it.

For details I ask the item for its transfer, not the list DTO, through GetTransfer(true, refresh), on a background task. The list payload may not carry files or full recipients, and the item can cache the fetch. The refresh flag forces a new fetch after a FileviewRow raises FileRenamed or FileDeleted. GetTransfer, SetSelected, and FileviewRow's constructor and events need to exist on those controls, so I'll check or add them. Failures are logged, passed to HandleInvalidLoginTokenException as ReloadTransfers already does, and shown in a MessageBoxExtended, since here the user asked for the data directly.

The details view lists the counterpart and then the fixed fields. For Sent, the counterpart is the recipients joined with commas, or the transfer url when `to` is empty, since a link transfer has no addresses. For Inbox it is the sender. Then come subject, sent date through SynoVelUtil.ToDateTime, size formatted with PublicCommonUtil.BytesToString (null treated as zero), the message, and a FileviewRow per file, editable only when outgoing. Incoming transfers get a Download button that calls Main.GetInstance().DownloadTransfer with the id and password. I'll confirm that overload. Edge cases: a null `to`, or a null files list, would throw here, so those need a check against what the API returns.

Most of this is UI and hard to unit-test. The Inbox's auto-download rules live in a separate static class, and there the tests should pin down folder-structure placeholder filling and selection by start time, excluding downloaded and cancelled ids. If I can, a test that AddItems deduplicates by id and keeps newest-first would be worth having.